The JPK_V7M file rejects some of our output against the schema. Net amounts and their VAT come in pairs, such as K_15/K_16 or K_42/K_43 in the register and the P_ positions with the same numbers in the declaration. The schema requires both fields of a pair or neither. Today we write only the non-zero side, for example 0.45 of VAT that rounds to 0 złoty. We also need sales to EU buyers to carry the buyer's VAT UE number and country code, instead of falling back to NrID or "brak".

Today a register row gets a field, with its Specified flag, only when the invoice produced an amount for it. The declaration's SetPosition writes P_n only when the rounded total is not zero. Both can break a pair. A sale with P_13_2 of 10.00 and no VAT gives a row with K_17 but no K_18. In the declaration, 0.45 of VAT rounds to 0, so P_16 is dropped while P_15 is 9. A purchase with 1.63 net and 0.37 VAT gives P_42 of 2 and no P_43. For the buyer, NrKontrahenta takes NIP, then NrID, then "brak", so an EU buyer with only KodUE and NrVatUE ends up as "brak" with no country.

I'll keep a single list of the net field numbers that have a VAT partner at n+1. After the row is built, and after the declaration loops, one pass writes both fields of a pair if either was written. Missing partners are written as 0. The code already sets fields by reflection, so a generic pass over the Specified flags fits. It also avoids putting pair knowledge into SetPosition, whose job is to skip zeros. A type that lacks one of the properties is skipped, which probably covers sale rows that have no K_40 fields. The pass runs before P_37 and the other totals are summed, and a written 0 does not change them. For the buyer, KodKrajuNadaniaTIN comes from KodUE when it is specified, and NrVatUE comes before NrID.

The tests should check four things. Both flags are set on the row. P_15/P_16 and P_42/P_43 hold 9, 0, 2 and 0. Untouched pairs such as P_19/P_20 and P_40/P_41 stay unwritten. The serialized XML has each pair next to each other. A second test should check that a KodUE/NrVatUE buyer gives "DE", the number, and K_21.